The condition-order window hard-codes the character '0' to mean a limit order, both when a new item is set up and when validation decides whether an order price is required. That literal should come from the trading library's shared limit-order flag. The test should also prove that a limit order with no price is rejected.

Today the default item is built with MktPrice set to '0'. The validator returns "请输入委托价格" only when MktPrice == '0' and OrderPrice <= 0. Reading '0' as "limit order" is a convention that belongs to the trading layer, not this window. If the trading layer's flag differs from '0', or ever changes, the price check quietly stops firing for real limit orders. So I am switching both the default and the check to NorraBex.Trade.LimitOrderFalg. The odd spelling is the existing name, and I reference it as it is. I keep the comparison and its <= 0 bound as they are.

The existing test builds its item with '0' and a price of 3500, so it never exercises the price check. I will build it with the flag and OrderPrice = 0 and assert the price message comes first. Then I set 3500 and let the flow reach the existing "最新价条件不正确" and null assertions. That pins the rule that a limit order needs a positive price and the order in which the checks run. Other places that may still compare against '0' probably need a look.